When a file's test reports are printed through File>Print>Reports on Mono, the report text comes out at the right size but the blue frame around each report is drawn too small, so the text runs past its border. The printout should match the preview: the frame must be drawn at the same scale as the text it encloses. The existing printing test checks only the text, so it passes on these broken pages. It should also catch a frame that ends before the report's text does.

The printing test opens a two-record file, prints the summary from its preview, then prints all reports from the menu. The `printAll` helper waits for the CUPS PDF job to show up in ~/PDF, runs pdftotext on it with whatever arguments the caller gives, deletes the PDF and returns the text. The footer check reads `yMax` values from `-bbox` output, one maximum per page, and compares them across pages. All of this looks only at words. Nothing in the test sees lines or rectangles, which is why a shrunken frame slips through.

The cause is in `printDoc_PrintPage`. Mono's printer Graphics reports PageUnit Display and draws shapes in hundredths of an inch, but it places and sizes text as if one unit were one point. The current workaround resets the transform and scales by 72/100 while leaving the unit at Display. That brings the text into line with the preview, but the shapes get the 0.72 factor on top of a unit that was already right, so they shrink. The fix in the print handler sets PageUnit to Point and applies the scale only around `OutputPage`, after `PreOutputPage` has laid the page out in Display units. Afterwards it puts back Display and resets the transform, because Mono reuses one Graphics object for every page of a job. My job in this file is a test that fails on the old behaviour and passes on the new.

To see the frame I need pixels, so the PDF has to survive past pdftotext. I change `printAll` to return a path instead of text: it moves the job out of ~/PDF into the test's folder, `m_dir`, rather than deleting it. That folder is probably cleaned up with the test, but I should check. The pdftotext code now appears three times, so I pull the Process start, read and wait into a small `Tool(exe, args)` helper that returns standard output. `PdfToText` then calls it, and so does the new pdftoppm call. I also make the per-page maximum a small function taking the attribute name, since I need `xMax` as well as `yMax`.

For the check, I render page 3 alone, which is the first record's report (the summary takes two pages), with `pdftoppm -r 72 -f 3 -l 3 -singlefile -png`. At 72 dpi one pixel is one PDF point, the same unit pdftotext uses for bounding boxes, so the two can be compared directly without conversion. Scanning columns from the right, I find the first one with any bluish pixel, where blue exceeds red by more than 30. That is the frame's right edge. I then assert it lies between the page's largest text `xMax` and the image width. With the old scaling, the frame ends at about 0.72 of its intended width while the text stays put, so the frame's edge falls inside the text and the assertion fails.

There are edge cases to keep in mind. Blue could come from something other than the frame, such as a logo or coloured text, and any blue pixel further right than the frame would make the check easier to pass, so it could mask a shrunken frame. If the page has no blue at all, `First` throws, which is also a failure, and that is right. GetPixel over a whole page is slow, but at 72 dpi the image is small and the test already waits on CUPS.

What the test should pin down is that the frame encloses the text horizontally on a printed report page. The footer-height checks on pages two and four should stay as they are, and the preview-print text assertions should keep passing.